When the saved permissions file cannot be read (for example, malformed XML), loading the permissions leaves the file open and locked. Later attempts to read or rewrite it can then fail. The file handle should always be released, whether or not loading succeeds.

Right now, when the file at PermissionsFilePath exists, the loader opens a FileStream, passes it to the XmlSerializer to fill permissionMemory, and then calls fs.Close(). If Deserialize throws, for instance because the file is malformed, Close never runs. The handle then stays open until the finalizer gets to it, and in the meantime later writes to the same path may fail on the lock. I'll wrap the stream in a using block so it is disposed on both the normal path and the exception path. I could use try/finally instead, but using is the usual idiom and is shorter. The explicit fs.Close() inside the block is redundant but harmless, so I'm leaving it in.

I don't change how exceptions propagate here. Whatever surrounding handling exists probably still applies, though I should check it. A test should point at a corrupt permissions file, trigger the load, let it fail, and then check that the file can be opened for writing right away.